The item query joins categories through the item's category column, but the aliased value it feeds is meant to be the item's subcategory. Listings therefore show the wrong classification, or none at all. Items should come back with their actual subcategory data.

The SQL string in this repository query builds item rows from Movimentacao tables and left joins auxiliary lookups such as ItemMedida, Marca, Fabricante and Secao. The join aliased ISB currently points at Movimentacao.Categoria and matches ISB.ID to I.CategoriaID. Whatever the select list reads from ISB therefore comes from the category row, not the subcategory. The alias, which unclear as it is probably stands for a subcategory-like grouping, suggests the intent was the subcategory.

The smallest fix is to repoint that join at Movimentacao.SubCategoria and match on I.SubCategoriaID, keeping the alias ISB so the select list and any filters using it stay untouched. I still need to check that the columns read from ISB exist on SubCategoria with the same names. Because it stays a LEFT JOIN, items with no subcategory still appear, just with null ISB fields. A test should load an item whose category and subcategory differ and confirm the returned description is the subcategory's.